An incoming ADT^A01 (admit patient) message is parsed and validated but produces no model, so the admission never reaches the patient store. It should be handled like an A04 registration: the patient is registered from the event, identification and visit data.

Right now the ADT message constructor checks the header, event, patient identification and patient visit. It then switches on the trigger event. A02, A03, A04 and A08 each build exactly one model. Every other trigger, A01 included, passes validation and leaves all four model properties null. Because of that, an admission gets through validation but probably never becomes a patient downstream. For our purposes an admission carries the same information as a registration: it is a patient arriving with a visit. So the simplest fix is to let A01 fall through to the A04 case and build a RegisterPatient from the same three segment values.

I could add a separate admit model instead. Nothing downstream tells admission and registration apart, though, so that would only duplicate RegisterPatient. The header comment about which triggers build a model has to be updated to include A01 and to say why. The receive path in the operations code now acknowledges with the incoming trigger event rather than a fixed A19, so the ACK for an A01 probably echoes A01; that is worth checking. A test should parse an A01 frame and assert that RegisterPatient is set while the other three models stay null. It should also confirm that an unhandled trigger still yields no models.